The empty-date marker helper is still called OnBaseEmptyTime, and its null check is called IsOnBaseNull. That naming no longer fits the product. Callers across the codebase should use the renamed BelviZaEmptyTime helper and its IsBelviZaNull check. Empty-date behaviour must stay exactly as it is.

In this data file, the empty-time marker is used in two places. The first is in the parameter-building code: when KeywordRecordType.AllowNulls is false, it passes OnBaseEmptyTime.Value to AddParamDate and breaks. The second is in the date helper: it calls OnBaseEmptyTime.IsOnBaseNull(dt) and, if the date is the marker, shifts it forward 12 hours and returns true. Nothing about this behaviour needs to change. Only the names are out of date, so I point both spots at BelviZaEmptyTime.Value and BelviZaEmptyTime.IsBelviZaNull while keeping the conditions and the 12-hour shift as they are.

This is a rename across the codebase, not a local alias. The same call sites exist in the query fields, medical records, Unity integrations and approval reports. Some of them use the extension form IsBelviZaNull() and some use the fully qualified Meldanix.BelviZaEmptyTime.Value, so all of them have to be renamed together for the build to succeed. A doc comment cref that points at OnBaseEmptyTime.EmptyTime also needs updating. Some comments still say "OnBase empty time", and they probably need a look as well. A test should pin down that the marker date still comes back shifted by 12 hours with true, that any other date comes back unchanged with false, and that non-nullable keywords still receive the marker value.